The settings view model spells out fully qualified type names, such as System.Threading.Tasks.Task on its async methods and System.Exception with System.OperationCanceledException in its catch filters. The surrounding code already uses short names like CancellationToken. This mix makes the file noisy and out of step with the other view models, which are also being brought in line with the project's naming conventions. The settings code should read like the rest of the presentation layer, with short type names throughout. Loading, saving, key removal and cache clearing must behave exactly as they do now.

Today LoadAsync, RefreshCacheSizeAsync, SaveAsync, RemoveAzureKeyAsync and ClearCacheAsync all declare their return type as System.Threading.Tasks.Task. The two catch blocks in SaveAsync and ClearCacheAsync are written as catch (System.Exception ex) when (ex is not System.OperationCanceledException). Nothing about the behaviour is wrong. The problem is only readability and consistency. The same file already uses CancellationToken.None unqualified, so at least System.Threading is in scope, probably through implicit or global usings. The long names are leftover noise. The compose view model is getting the same kind of tidy-up, with its fields renamed to the underscore style.

My plan is to shorten every one of these to Task, Exception and OperationCanceledException and leave the method bodies, the exception filters and the user-facing messages alone. I could add explicit using directives at the top of the file. But if System and System.Threading.Tasks already come from project-wide usings, that only adds more noise. I still need to confirm they really are in scope for this file. If they are not, adding the usings is the fallback.

The edge case that matters is name resolution. Before relying on the short names, I want to check that nothing in the MailClient namespaces, or in a using the file pulls in, declares its own Task, Exception or OperationCanceledException. In a mail or sync domain a Task type is plausible, and it could quietly take over the return type. The filter ex is not OperationCanceledException must still refer to the BCL type. Otherwise cancellations would stop passing through uncaught, and ErrorClassifier.ToUserError would start seeing them in both SaveAsync and ClearCacheAsync. The generated RelayCommand members depend on these methods returning the standard Task, so that also has to stay the same type.

Since the observable behaviour should not change, the main check is that the project builds without warnings or ambiguity errors. Any existing settings view model tests should also pass unchanged. If there is no coverage, a useful test would pin that SaveAsync reports a classified error through StatusText and IsError when the store throws. The same test would check that an OperationCanceledException still propagates instead of being turned into a user message.